Tapping a recovery item slot on the battle panel should send exactly one use request. Right now the panel sends its own request on top of whatever the slot does, so one tap can use the item twice. Each tap should use one item, and using an item should still switch off auto-run.

Today the panel's click handling checks `BattleInfo.RecoveryitemtemplateID == 0 && !BattleInfo.isReload`. If that passes, it calls `NNetLogic.MsgUseItem.RequestUseItem` with `NConst.ViewTypeItem` and the slot's item ident, then clears `m_autoRun.selected`. The slot component probably already sends a use from its own click handler, based on the template ID it holds, so the panel's call is a second request. On the init pass the panel rebuilds `m_lstBtns` from `m_lstItemTemplateID` and sets each slot's icon itself, looking it up through `ItemReader.ItemTemplate` and `UIPackage.GetItemURL("basic", ...)`. So the slot is never given its template ID, and its own handler and icon logic have nothing to read.

I'll let the slot own both jobs. The panel drops its request, and the init pass assigns each slot's `TemplateID` from the map key instead of loading the icon. I expect that setter to load the icon, but I still need to confirm that in the slot class. I prefer this to stripping the slot's handler, because that handler likely serves other places too, and keeping it also removes the duplicated icon lookup. The auto-run reset stays under the same condition. Later refreshes still only update counts and item data, so template IDs are set once at init. A test should check that one tap sends one request, auto-run deselects, and icons show correctly after init.